In the Kardex report, printing or saving to PDF after changing the filter (dates, code or type) without pressing Display first gives a report whose header totals come from the previous display. The rows, however, match the new filter. The printed or exported totals should always belong to the same filter as the rows beside them, so users can trust what they print.

Right now the print handler, _o_BtnPrn_Click, and the PDF path both build a fresh DataSet and reload _a_C_KardexKol with _a_G_ListKardexKol for the current _a_P_Date1, _a_P_Date2, _a_P_Code and _a_P_TypeArz. _f_setData4Prn then takes the header totals from the labels, and those labels are only filled by the last display. The existing comment even tells the user to run Display after every filter change, which is easy to forget. The result is mismatched totals. The simplest fix is to call _f_setData at the top of both output paths, so the labels are filled for the current filter before the report reads them. I'm not choosing to compute the totals from the reloaded, unrounded table instead, because the printed totals should stay the same as the rounded values the user sees on screen.

In the PDF path the call goes after the file address is worked out and before the report objects are created. The group Kardex form has the same two paths and needs the same treatment. The print handler still returns early when _isAcessThisHesab is false. A test should change the filter, print without displaying, and check that the header totals equal what a Display of that filter shows.